When a view's prefab has two children with the same name, such as two Text objects both called txtMessage, the view throws while it registers its buttons, texts and images. The view then never finishes waking up and its presenter breaks. Duplicate names should be tolerated so the view still initializes, and the first child found under each name should be the one kept.

Right now ViewMono walks the child Buttons, Texts and Images and puts each one into ButtonDict, TextDict or ImgDict with Dictionary.Add. For texts and images there is already a check that logs an error when the key exists, but the code then calls Add anyway, which throws. For buttons it just calls Add. So a single repeated name aborts initialization partway through. Switching to TryAdd keeps the existing log and stops the exception, and it leaves the first entry in place, which is the behaviour I want. Overwriting with the indexer would also avoid the throw but would keep the last duplicate, and that is a surprising choice. A duplicate button still gets its click listener wired up, since the listener is added before the dictionary insert.

A test should build an inactive view with repeated txtMessage, btnOk and imgBg children, activate it, and check two things: the presenter still resolves to that view, and updating the message writes to the first Text.